The tour code that maps tree view items to UI element types still refers to old VEItemType member names for the PowerBuilder root nodes (windows, menus, user objects). It needs to use the current names so it builds again, and so tours still spot and classify those root nodes correctly.

Today this tour code switches on treeViewItem.Type. PBWindow and CurrentProjectRootWindow map to Windows, PBMenu and CurrentProjectRootMenu map to Menu, and ProgramExternal and CurrentProjectRootUserObject map to UserObject. A second switch returns true only for the three CurrentProjectRoot* values. The VEItemType enum now names these root nodes PBRootWindows, PBRootMenu and PBRootUserObject, so the old references probably no longer compile. Other tour and user-control files are being moved to the current enum names in the same pass, for example PL_Procedure, PLRootTable and SubCodeInspectionResultTypeBy.TYPE.

The fix is a rename in both switches. The mapping and the root check stay as they are, and the default branches do not change. I won't add aliases to the enum, because the other files already use the current names and aliases would keep both spellings alive. Note the plural in PBRootWindows next to the singular PBRootMenu and PBRootUserObject. That spelling has to match the enum exactly. A test should check that each of the three root types maps to its element type and counts as a root, and that PBWindow still maps to Windows but is not a root.